When a batch of mail recipients contains one address that cannot be parsed, the whole send fails for every recipient in that batch, including the good ones. Sending a message that has no From address also fails before any mail goes out. What is wanted is that an unreadable address bounces on its own, as a permanent failure that says which address was invalid, while the other recipients still get the mail. A message without a sender should go through. The SMTP client should also be released after each send.

Today the recipient loop in the batch builder cleans each entry of rDist with CleanRecipient and passes the result straight to msgOut.To.Add(GetMailAddress(r)). The loop that tops up from the asked queue does the same: it adds r to rDist first and then adds GetMailAddress on the address with "mail://" stripped. GetMailAddress can return null when it cannot extract an address. Adding null to the To collection probably throws. That exception escapes the batch, so every recipient in it fails together, even though only one address is bad. Worse, the bad entry stays in rDist, so any retry logic would keep tripping on it.

I want a small private helper that resolves the address once. If GetMailAddress returns null, it records a Bouncing for that single recipient, carrying a UMessagePermanentException with the text "Adresse mail invalide : {0}", and returns false. Otherwise it adds the address to msgOut.To and returns true. The bounce is keyed on the original recipient string, which is old in the first loop and the "mail://" form in the second, so it matches what the caller passed in. A permanent exception fits because retrying cannot fix a malformed address. I also considered validating earlier, when recipients are added to the message. But this loop is where both rDist and bouncingList are already handled, and a bad address should not block the other recipients.

In the first loop, an invalid entry must also leave rDist so it is not counted as a recipient that was sent. Removing from a List while iterating it with foreach throws, so the loop walks a snapshot from rDist.ToArray(). Empty results from CleanRecipient keep their current handling, because the helper is only called when r is not empty. In the queue loop I reverse the order: rDist.Add only happens once the address has actually been added, so a rejected address never enters rDist. The while condition compares msgOut.To.Count against max, so a rejected address does not use up a slot and the loop simply pulls the next one. One case still needs a look. If every address in a batch turns out invalid, msgOut.To can end up empty even though some entries were not blank. I should check that the existing handling for empty batches, noted in the comment that follows the loop, still behaves sensibly there.

In SendMail, the log line reads msg.From.Address before anything is sent. A MailMessage built without a sender therefore fails with a null reference right away. Using msg.From?.Address lets the log entry go through with an empty sender. The actual sender is probably filled in elsewhere or by the SMTP path, and the test expects a From header to appear. That is worth confirming.

The SmtpClient is created for each attempt and never disposed, so its connection lingers. I will wrap it in a using block inside the existing EventWaitHandle using. The cancel and error-rethrow logic stays as it is, just one level deeper. On cancel, SendAsyncCancel runs before the rethrow, so the client is disposed after the cancel.

Tests should pin down several things. A batch with one malformed address and one valid address should deliver to the valid one. The malformed one should come back as a single permanent bounce whose message names the address. rDist should no longer hold it. The queue path should reject a bad "mail://" recipient the same way. The companion test already sends a MailMessage with no From through SendMail and checks that a From header reaches the SMTP server.